The host's Status line throws a null reference whenever there is no player object, scene, map, player or input, for example mid level-transition or before setup finishes. Status should always return a readable line, and should print "none" for any part that is missing, instead of crashing the host.

Status currently dereferences everything directly. It calls game.Scene.GetPlayerGameObject().transform.position and reads game.Map.Name, game.Player.State and game.Input.Mode. Level loading is being reworked, and saved level state is now applied through LoadLevelState after the listeners are set up. So Status may run at moments when some of these are not in place, and probably any one of them can be null. One missing piece then takes down the whole status report, which is exactly when I need it for diagnosis.

I could wrap the whole call in a try/catch. But that hides which part was missing. Instead I null-guard each piece separately. The position is formatted on its own as "(x, y)" with two decimals when the player object exists, and as "none" otherwise. Map name falls back to "none" through the null-coalescing operator, and player state and input mode through ToString() and the null-coalescing operator. The output keeps the "map …, player …, state …, input …" layout with invariant culture, so existing readers still parse it. A test should check that Status gives the "none" placeholders when pieces are absent and still gives the formatted position when they are present.